Background and full-screen UI images currently have to be sized by hand, and on screens with a different aspect ratio they stretch or leave gaps. We need a way to make an Image scale proportionally to the UI screen, either covering it fully or fitting inside it. Optionally it should also be re-centred on its parent.

This class already has GetUIFullScreenSize, which scales a size by the ratios to the screen size. It takes the min of scaleX and scaleY when isFit is true and the max otherwise. What's missing is a convenience that applies this directly to a UnityEngine.UI.Image's RectTransform, so callers stop repeating the anchor and sizeDelta setup. That means a using for UnityEngine.UI. For the source size I use the sprite's rect size, since that keeps the picture's real aspect ratio. When there's no sprite I fall back to CCanvas.uiScreenSize, so the image simply fills the screen.

"Full" means cover, with cropping allowed. So I pass !isFull as isFit and don't add a second scaling path. Setting sizeDelta only gives the right size if the anchors aren't stretched. With isCenter, I set anchorMin, anchorMax and pivot to 0.5 and zero the anchoredPosition. Without isCenter I leave the existing anchors alone, and the caller has to make sure they don't stretch. A test should check that a 2:1 sprite on a 16:9 screen gets sizeDelta height equal to the screen height when full and width equal to the screen width when fitted.